At a branch that enters the cost (CMFilLctPr set to "S"), a product added to a promotion in ttce10b does not end up saved with the cost the user typed for it. The user picks the product, types a cost and presses Confirm. The new promotion line should be stored in CEDCV2 with exactly that cost, and no message should be shown. Only the promotion's header should be checked for changes made by other users, not its lines. Without this, branches that maintain promotion costs by hand cannot rely on what they enter.

The scenario runs entirely through the ttce10b transaction opened in INS mode for company 1422, branch 1 and promotion PROMO1. The branch has CMFilLctPr "S", so the cost field edtCEDCV2PreC is meant to be typed in. The product record carries its own cost, CEPro1Cus, of 5. That gives two plausible failures on Confirm. The product's cost may overwrite the typed value when the line is loaded or saved. Or the save may run a "changed by another user" comparison against the lines, even though a freshly typed line has nothing to compare against. This leaves either a wrong CEDCV2PreC or a message in place of a save. I still need to trace which of these happens in the transaction's grid load and save path. The fix is likely there, outside this test file.

The fix I want keeps the concurrency check where it belongs, on cedcv1, the header the user opened. The line stores whatever the user left in the cost field. I do not want to remove the concurrency check altogether. That check does guard the header against simultaneous edits, and dropping it would trade one bug for another. I also should not special-case the cost only when CMFilLctPr is "S" in the save. The typed value should simply not be replaced after the user leaves the field. The branch flag only decides whether the field is editable.

Edge cases to keep in mind: leaving edtCEProCod loads the product and may legitimately prefill the cost from CEPro1Cus. A later typed value has to win over that prefill. Leaving cmbCEDCV2Sts is the last field before Confirm, so anything that reloads the row on that event must not reset the cost either. At branches where the flag is not "S", behaviour should stay as it is, though I have not pinned that down here.

The test seeds CMFil, CEPro and cedcv1 for company 1422 and cleans them up before and after, CEDCV2 included. It routes messages through GXutil.MessageSink and reads back CEDCV2PreC. It asserts the stored value is "7.0000" with the collected messages appended to it. A wrong cost and any stray message, such as a concurrency complaint, therefore both show up in a single failing comparison.